When a cell with a currency-style number format such as "CHF #,##0.00" is put into edit mode, the edit text should be the plain underlying number, with no currency prefix and no grouping separators. For example, 1234.5 should show as "1234.5". Users can then edit and re-enter the value cleanly, as they already can for percent and general cells.

An existing test reaches the internal CellEditText type through reflection and calls its Get method with a cell and a culture. It already checks that a percent cell holding 0.5 edits as "0.5" and that a general cell keeps full precision. A currency-formatted cell is not covered. A format with a literal text prefix and a thousands separator is the case most likely to leak display formatting into the edit text. The editor should return the raw value rendered in the given culture, not the formatted display string.

I plan to add a third cell in the same row, set its NumberFormatInfo to "CHF #,##0.00", assign 1234.5, and assert the invariant-culture edit text is "1234.5". That value checks three things at once: the prefix is dropped, the grouping comma is absent, and the format's two-decimal padding is not applied. If Get currently falls through to display formatting for this kind of format, its handling of general number formats probably needs adjusting too, and that still needs a look.